The lab-file scan-and-preview import can only be started internally, so other callers such as drag-and-drop or tests cannot use it, and its name does not say what it does. Importing several files should reuse one lab column per date and record every column touched.

At present HandleLabScanResult is private. It drops nonexistent or blank paths silently and returns when no patient is selected or CanSaveData fails. It then sets _isSuppressingLabSave, collects touched column ids in a local HashSet and persists once afterwards. I am making it public as ScanAndPreviewLabFilesAsync so other code can call it directly. Existing internal callers of the old name still need checking and renaming.

For column lookup I wrap the touched-id set in a small per-import cache and pass it by ref to GetOrCreateLabColumnForDate. That overload probably still needs writing or adjusting. The alternative is a class field, but that state would leak between imports. A local cache keeps it scoped to one call. The local EnsureLabColumn helper saves repeating the ref argument at each call site. The struct holds the same HashSet instance, so ids recorded through the cache end up in touchedColumnIds. A test should import two files with the same date and check three things: one column is created, its id is among the touched ids, and only one persist happens.